This bill action still carries two column-change handlers that recompute the cost amount from the cost unit price and the cost unit price back from the cost amount on the selected grid row. The behaviour is no longer wanted on this bill. It also works off whichever row is selected rather than the row that raised the event, and it leaves the derived price unrounded. Drop this cost price/cost total coupling so that editing either field leaves the other alone. The bill must still open and edit without errors.

Right now doPriceChangeBySelf reads Form.Grid.SelectedRowData. If the stored costprice is null, it clears costtotal. If costprice is non-empty, it sets costtotal to costprice times qty, and a missing qty counts as 0. doTotalChangeBySelf mirrors this. A null costtotal clears costprice. A non-empty costtotal divides by qty, but only when qty is present and non-zero, and the result is not rounded. Both handlers always finish by writing the row back through ModifyRowData at SelectedRowIndex. That write happens even when the edited value is an empty string and nothing was recalculated. Neither handler looks at the ColumnChangeEventArgs, so they trust that the selected row is the one being edited.

I'm removing both methods outright rather than patching them. Fixing them would mean reading the row from the event, deciding on rounding, and settling whether a zero quantity should clear the price or keep it. That only makes sense if this bill should keep the coupling, and it shouldn't. Other actions in the same pass are shedding handlers in the same way, so trimming this one keeps the action down to what the bill actually uses. Moving the logic into a shared place isn't justified when nothing here needs it any more.

The main risk is a dangling reference. Because the methods are internal and take (sender, ColumnChangeEventArgs), they are probably wired up by name from the bill's layout or from elsewhere in this class. Every such hookup needs a look and has to go, or the form may fail when it binds. A test should open the bill and edit costprice, costtotal and qty. Editing costprice should leave costtotal unchanged, and editing costtotal should leave costprice unchanged. The form must raise no binding error on load. Rows with an empty or zero qty need no special handling any more.